After a successful login, ShopwareService gives back no usable client: its Client property is null once the constructor finishes, even though the token request worked. The service should keep its client with the Bearer authorization header set, so callers can use it for API requests.

The constructor takes a JSON client from HttpHelper, requests a token and, on success, sets the Bearer header and creates the Triade. The finally block then returns the client to the helper whenever the field is not null, and that includes success. So the header is set on a client the service then hands back. The code's own comment admits Client returns null after the constructor ends. On failure the else branch clears the field first, so the finally block never returns that client to the helper. I will track a success flag instead: set it after the Triade is built, and in the finally block return the client and clear the field only when the flag is false. The else branch then has no job left. This also means a failed or throwing login still gives the client back.

In the test I will assert that a new ShopwareService against the fixture keeps a client whose authorization scheme is "Bearer". The dead-address test has a comment about the base constructor's login leaving a spare client in each pool. That is no longer true, because the service now keeps its JSON client. Probably only the token request's pool still gets one back, so I will reword the comment to say that.